The foreign-key object's UI property overrides have names that don't match what they do. The method returning the provider's parameter sheet is called ResolveTriggerText. The one that builds a fresh sheet is called GetRoleList. These overrides should line up with the shared property-sheet names now used by the common server-object base, as the index and views-folder objects do. Callers going through the base type should then reach the foreign-key behaviour, and the names should say what each method returns.

Today the foreign-key class has three UIPropertyClass overrides. ResolveTriggerText returns ForeignKeysObjectProvider's UIParamPropertiesInst. GetRoleList has the provider build a new parameter property set and returns it. InitializeUIProperties calls InitializeUIParamPropertyInst(this) on the provider. The base server object is getting one named family of virtuals: GetUIParamProperties, CreateUIParamPropertyInst and InitializeUIParamProperties. On that base, GetRoleList now returns an ArrayList of privilege names, so a GetRoleList override returning UIPropertyClass would no longer fit. I considered keeping the odd names and adding forwarders, but that leaves two names for one behaviour. Renaming the overrides to the base names is cleaner, and each body stays as it is. The unchecked casts of Parent to DataConn and of the provider to VSDbProviderObjectBase stay too, so a non-DataConn parent still throws. A few imports look unused after this work, and I'll drop them if the build agrees.

The sibling classes need the same treatment. In the index and views-folder classes, CreateUIParamPropertyInst must change from virtual to override, or it only hides the base method. Other subclasses that still override the old names probably need renaming as well, and that still needs a look. A test should call each method through a ServerObject-typed reference on a foreign-key object. It should check that GetUIParamProperties returns the same instance as the provider's UIParamPropertiesInst. It should check that CreateUIParamPropertyInst returns the provider's instance after creation, and that InitializeUIParamProperties passes the object itself to the provider.